The login password for automatic login is written into the settings file exactly as the user typed it, so anyone who opens the file can read it. The password should no longer appear readable in that file, yet still load back correctly on the next start. Settings files saved by earlier versions must keep working.

Right now `loginPassword` is a plain string property carrying `XmlElement(ElementName="loginPassword")`, so the XML serializer writes `loginPassword_` to the file unchanged. I want callers such as the settings form to keep using `loginPassword` with the clear value. Only the form the serializer sees should change. So I mark `loginPassword` `XmlIgnore` and move the same element name onto a second property used only for serialization. Its getter protects the UTF-8 bytes with `ProtectedData` for the current user and stores them as Base64. Its setter reverses that. Keeping the element name, rather than choosing a new one, means old files still fill the same slot.

For old files, the setter catches any failure from `Convert.FromBase64String` or `Unprotect` and takes the value as it stands. A plain-text password therefore still loads, and the next save rewrites it in protected form. The same fallback fires when a file comes from another user or machine. In that case the stored text itself becomes the password, which is worth knowing about.

`Encoding.UTF8.GetBytes` throws on null, so I still need to check that `loginPassword_` always starts as a string. The project probably also needs a reference for `System.Security.Cryptography.ProtectedData`.

A test should enter a password through the form and save. It should then check that the raw file text does not contain the password, and that a freshly deserialized config returns the same `loginPassword`.